Across the RMI stub classes, the acosDegrees() and acosDegrees(int, int) calls on the newer invoke path pass Method fields with cryptic, stub-specific names. A reader cannot tell which remote method each call targets. They should carry clear names that state the method and overload, and read the same in every stub.

When useNewInvoke is set, each stub's acosDegrees overloads call @ref.invoke with a static Method field and a fixed hash. The no-argument overload passes null arguments and 423527243863266823L. The two-int overload boxes i1 and i2 as java.lang.Integer and passes 2264316195531431150L. In this file the fields are zjk and zjl, and every other stub uses a different meaningless pair. Nothing in the name links a field to its method, so auditing a call against its hash depends on trust.

I'll rename the fields to method_acosDegrees_1 and method_acosDegrees_2, numbered by overload, and use those same names in every stub. Runtime behavior stays the same because the hashes, argument arrays and the older operations-index path are untouched. The rename only compiles if each stub's field declaration and its static initializer, probably a getMethod lookup, are updated too, so those need a check. A test should call both overloads through a stub with useNewInvoke enabled and check that the right remote method runs.